When the ACL editing dialog is opened again, any ACL set the user kept in an earlier showing is thrown away, so Restore stays disabled until Keep is pressed again. A kept set should survive reopening the dialog, with Restore available for it.

Right now the constructor, after InitializeComponent, resets iuri to 0 and also sets Options.OptAccessControlList to null. The comment there says this is deliberate: with the kept set cleared, LoadAnAcl leaves Restore disabled until Keep is pressed in this dialog. That is the cause of the complaint. Since the kept set lives on Options rather than on the form, the fix is to stop clearing it in the constructor and let LoadAnAcl enable Restore when a set is already kept. I am keeping the iuri reset. The other option, saving the set somewhere form-local, would not help, because the form is probably created fresh for each showing.

Because the kept set now stays alive, the controls can be filled before any ACL is loaded. So I set currACL to a new blank ACL rather than leaving it null. I still need to check that LoadAnAcl really tests Options.OptAccessControlList to enable Restore. A test should open the dialog, press Keep, close it, reopen it, and confirm Restore is enabled and restores the kept set. It should also confirm that a first-ever opening still shows Restore disabled.